The SQL Server migrations have three problems. The HandlingUnitProduct table is created with no foreign key to HandlingUnit, and no earlier migration creates a HandlingUnit table at all. The rename migration for the operation-type index "renames" it to the same name, in both Up and Down. The target model snapshot of RenameOperationTypeToOperationTypeCodeInDocumentType refers to several entities by short names instead of their full class names, so the same entity appears twice. The generated script should create the key, rename the index, and carry a model where each entity appears once under its full name.

The migration script test today checks ordering for the cat_document_type and fin_operation tables, the Products and Screens updates, and the sp_rename calls for the tables and the operation_type column. It checks nothing about HandlingUnit, and nothing about the index on cat_operation_type. The index rename in RenameOperationTypeToOperationTypeCodeInDocumentType has `newName` equal to `name`, both "ix_bsc_cat_document_operation_type". The database index therefore keeps its old name while the model expects one ending in "_code". Down tries the same no-op in reverse.

I fix Up so it renames to "ix_bsc_cat_document_operation_type_code". Down then has to start from that new name and rename back on "cat_document_type", because Down renames the table back first. A nearby comment mentions a 63-character identifier limit recorded in the model annotation. The new name still needs a look against that limit, though it is probably short enough. In the script I expect an `EXEC sp_rename ... 'INDEX'` in each direction. In Up it comes after the fin_operation rename, and in Down after the operation table is renamed back.

For HandlingUnitProduct, I add the foreign key with cascade delete inside `CreateTable`, and I correct the comment about what Up creates. Nothing creates HandlingUnit, so I create a minimal table in the earlier initial migration: only an `nvarchar(36)` Id and its primary key. That is enough for the key to resolve. That migration's Down must also drop it. I could instead leave the key out and only fix the model, but then the schema would not enforce what the model says. The test should show "CREATE TABLE [HandlingUnit]" before the other tables, and the full FK constraint text before the Products updates.

The target model problem is in that migration's designer snapshot. Entity blocks such as "AddressEntity", "ContactEntity", "DocumentTypeEntity" and "FacilityEntity" use short names, while other blocks configure the same classes under "Data.Entities.*". EF treats these as separate entity types, so each one appears twice. I rename them to their full names, and the short "AddressEntity" and "ContactEntity" become PartyAddressEntity and PartyContactEntity. I also point the navigations at full names and correct the inverse navigation to "DocumentTypes". The comment on the DocumentType relationship has to say that the two blocks now configure the same relationship.

A new test builds that migration through `IMigrationsAssembly.CreateMigration` and checks that every entity type in `TargetModel` starts with "Data.". That check catches any short name left behind. The down-script test also gets the reverse index rename in its ordered checks. The existing "no TRANSFER" checks stay.